The two static flags on config that control the splash screen have unclear names, ggsatus and ztsatus. Anyone reading the splash, main-screen or test code has to trace every use to learn what they mean. The flags should be renamed to say what they do, with behaviour left unchanged.

Today config holds two static booleans that both start true. ggsatus decides whether the splash acts at all. OnResume checks it, and SimulateStartup checks it again after the 3000 ms delay before starting MainActivity. ztsatus guards the wait so it is queued once, since it is cleared before the task starts. MainActivity sets ztsatus back to true and ggsatus to false. The names are unclear, so I am calling them showSplash and canStartWait. That describes the splash gate and the one-shot wait guard.

This is a pure rename. Every assignment and check stays where it is, including the recheck after the delay. The field is public static, so every reference has to move together: config itself, the splash activity, MainActivity and these launch tests. Other references probably exist, so I still need a search across the project. The tests should keep pinning the same behaviour. With showSplash false, launch lands straight on MainActivity. With both flags true, the splash gives way after the delay. Back on the splash opens the main screen at once.